The grid cell code in IWDynGrid still uses a Pascal-style pattern. Simple getters and helpers declare a local Result variable, assign to it, and then return it on the next line. This adds noise to otherwise trivial accessors and makes the code harder to read. I want these members to return their values directly. Behaviour must stay exactly the same, in line with the cleanup being done in the sibling grid, link and image units.

Today the explicit interface implementation of GetOwner, the HTML-building TD-tag getter, and the Alignment, BGColor and Wrap getters all follow one shape. Each stores a field or expression in a typed local named Result and immediately returns it. The local serves no purpose. There is no later mutation, no try/finally and no early exit that would justify it. The pattern probably echoes Delphi's implicit Result variable. Returning the expression directly gives identical semantics. In GetOwner, FGrid still converts implicitly to MarshalByRefObject at the return statement, just as it did at the assignment, so the type check is unchanged.

I only touch accessors where Result is assigned once and returned at once. Any method that builds Result across several statements keeps its local. The setters stay as they are. The TD string concatenation, including the iif on FWrap and the HTMLColor call, must keep its exact order and text. The other grid units get the same treatment, so the style stays consistent. No new tests are needed. Existing rendering tests should still produce byte-identical TD markup, and the property round-trips should still return the stored field values.